The accounting code refers to the debit and credit sides of StranaObratuUctuEnum under mixed spellings (DAL, Md, MA alongside MD). These references need to match the members the enum actually uses, so the project builds and every posting lands on the intended side.

In this file, the advance-payment loop walks the rows of the zapis linked to rozuctNaPokladnu. It keeps rows with Radek above zero, on an account whose code starts with "314", and on the credit side, which it currently spells StranaObratuUctuEnum.DAL. Other code already uses StranaObratuUctuEnum.MD. The enum's side members are probably MD and Dal, so DAL, Md and MA are probably stale names that no longer resolve or that drift from the convention. The fix is to rename each reference to MD or Dal. I am not adding aliases or casting integers, because that would keep two spellings alive.

The same rename has to happen wherever the old names appear: the import line numbering, the CSV export, the cash posting and the year-end closing. In the closing code, MA becomes MD. The comments there still say "MA", and MA most likely means the debit side ("má dáti"), but I need to check that before mapping it onto MD. A build should pin this down, and so should a test that this loop still selects only the credit-side 314 rows.